Cloth's solverFrequency is bound as a bool through the interop layer. The native engine treats it as a float rate, so scripts can only read and write true or false. Reading and writing the property should carry the real float value in both directions.

Right now Cloth_Get_Custom_PropSolverFrequency returns bool. It passes the object's m_CachedPtr, or 0 when self is null, to a P/Invoke that is also declared bool. Its summary says the value comes back exactly as the native side gives it. The setter wrapper takes a Boolean, and the extern setter takes a bool. Solver frequency is a rate, though, and the sleep threshold next to it is already float on both extern get and set. So the bool marshaling probably reads or writes only part of the value and turns any nonzero rate into true.

I am changing the type rather than adding a conversion layer, because any cast from bool would throw away the rate. The getter wrapper, the extern getter, the setter wrapper and the extern setter all become float together, and the summary now calls the value a float rate. Null handling stays as it is. Any callers that pass or expect a bool probably need a look. A test should write a non-integer rate, read it back unchanged, and check that a null self still sends handle 0.